The family care plan translator, like the other entity translators, refers to the service-side FamilyCarePlan type through a partial name beginning with Services.ClinicServices.BusinessObjects. That name resolves relative to the enclosing namespaces and imports, so it can bind to the wrong type or stop compiling when another Services namespace is in scope. All translators should name the service-side business objects under TALMEBEX.Services.ClinicServices, so the mapping always targets the intended service type.

FamilyCarePlanTranslator derives from EntityMapperTranslator with cFamilyCarePlan as the business type and Services.ClinicServices.BusinessObjects.FamilyCarePlan as the service type. It uses the same partial name in the BusinessToService return type, in the New that builds the outgoing object, and in the ServiceToBusiness parameter. VB resolves a leading Services against the current namespace chain and imports first. If another Services namespace is in scope, the reference either becomes ambiguous or binds to the wrong FamilyCarePlan. That is probably why the whole group of translators needs attention at once. I am writing the full TALMEBEX.Services.ClinicServices path instead of adding an Imports alias or Global. The full path is explicit at each use site, leaves nothing for a later namespace addition to shadow, and matches how the sibling translators (FamilyAddress, FamilyClinic, BreastPump, CertificationSnapshotDataSet) are being updated.

All four references in this file must agree. The base class generic argument has to match the override signatures exactly, or the Overrides stop matching. The mapping bodies and audit stamping stay untouched. Nested translations in other files, such as the BFSupply and CertificationSnapshot arrays, get the same full path. Any remaining partial Services references elsewhere still need a look. No behavioural test is needed beyond a clean build with the new namespace layout. A round-trip translation test of FamilyCarePlan through the translator service would confirm that the registered service type still resolves to this translator.